The file-exchange services scatter string literals for envelope type names ("PermissionCheckRequest", "PermissionCheckResponse", etc.) and for working subdirectory names (".tmp", ".sent"). The same literals are repeated in writers, readers and default settings, so a typo or a later rename can silently break the exchange. Each name should be defined once and shared.

Right now the permission-check writer builds its envelope with Type set to the literal "PermissionCheckRequest". It stages the file in a working subdirectory created from the literal ".tmp". The reader compares envelope.Type against "PermissionCheckResponse", ignoring case, and discards mismatches with a message that embeds the same literal in an odd interpolated form. The prescription and medication services repeat this pattern, and the medication archive also uses ".sent". FileVersionSettings hard-codes "1" for every version, and a comment says each matches FileEnvelopeTypes.CurrentVersion. Nothing enforces that match.

I'll point everything at shared names. That means FileEnvelopeTypes.PermissionCheckRequest/Response for the types and DirectoryWatcher.TmpSubdirectory for the subdirectory, which is probably the same directory the watcher already ignores. Writer, reader and error message then can't drift apart. The other services and the settings defaults need the same treatment, and the settings-file name can come from GatewayInstance too. The values are meant to stay byte-identical, so behaviour shouldn't change. A test should check that a written request envelope carries the expected type, and that a response whose type differs only in case is accepted while any other type is still discarded.